Every time PellaRen starts after a normal, clean exit, it asks whether to recover crash data, as if it had crashed. That false prompt is confusing and trains users to dismiss it. The recovery prompt should appear only after a real crash. The auto-saved data should still be reachable from the menu.

At startup the window sets Settings.Default.RecoverCrashData to true, clears Updated and saves. The idea is that the next start checks this flag and offers recovery. The existing comment says it stays set "unless other code clears it". Probably nothing clears it, so the flag is true on every start whether the last session crashed or exited cleanly. The fix is to reset the flag on the clean path. I'll override OnClosed on the window, set RecoverCrashData to false, save the settings, then call base.OnClosed. A crash never reaches OnClosed, so the flag stays true, and that is the signal we want. OnClosed is better than Closing, which can still be cancelled. I'll also update the startup comment to describe the pairing.

The auto-save file itself stays where it is, so the menu entry still works; that is worth checking. A test should cover two cases. After a normal close, the saved setting is false and the next start shows no prompt. After the process is killed, the setting stays true and the prompt appears.